Burst fire is supposed to deliver exactly seven rounds that together deal the skill's full damage. Nothing limits how many shots the state fires during its window, so a burst can land more than seven rounds and deal extra damage. It should cap at seven.

Right now the state adds fixedDeltaTime to fireStopwatch and, each time the stopwatch reaches duration*fireTime/shotCount, resets it and then calls Fire(). Nothing stops that loop once shotCount shots have gone out. The stopwatch keeps running until fixedAge reaches duration+endDuration, and that is past the 70% firing window. So extra rounds can probably slip in, and the rounding of the timestep makes the count depend on the tick rate. A per-burst damage total split over the rounds then overshoots.

I'll add an integer shotsFired counter. It goes up only when a shot fires, and the fire condition also needs shotsFired < shotCount. This is simpler than reworking the timing math, and it keeps the even spacing. Under Overcharged shotCount is probably lowered, which the counter respects. A test should check that one burst against an enemy at 10 units lands exactly 7 hits whose sum is 12×2.8. The Overcharged case should give 3 rounds.